In both calibration workers, the local variable that throttles graph redraws is called `TempCounter`. The name suggests a temperature value or a running count. It is actually a deadline in seconds, after which the next graph refresh may be sent. Because of this, the hold-off after a new setpoint and the once-per-second refresh limit are hard to follow, and someone could easily treat the variable as a stability counter. I want the variable named for what it holds, in both workers, with no change to refresh timing or calibration behaviour.

Each of the two background workers, the one before calibration and `AfterCalWorker_DoWork`, declares a local `double TempCounter`. It is declared together with `dummy = -1` and starts at the current time in seconds, taken as `DateTime.UtcNow.Ticks / 1e7`. When a new setpoint is applied, it is pushed forward: by 10 seconds in the first worker and by 1 second in the after-calibration worker. Inside the read loops, each `if (DateTime.UtcNow.Ticks / 1e7 > TempCounter)` check posts `UpdateMyDelegateGraph` through the graph's dispatcher and then sets the variable to the current time plus 1. So the variable is simply the earliest moment the next graph refresh may be sent.

The problem is only the name. "Temp" in a calibration tool reads as temperature, and "Counter" suggests something that increments. It sits right next to `stabcounter`, which really is about stability timing, so a reader can easily mix up the two clocks. The comments already explain the 10-second and 1-second hold-offs. The name should carry that meaning as well, so I am renaming the variable to `nextGraphRefresh`.

I considered a larger cleanup, because the same refresh-throttle block appears four times, twice in each worker. Pulling it into a helper would remove that repetition. It would also change code structure in threads that talk to hardware and the UI dispatcher, and that goes beyond the goal here. A pure rename keeps every comparison, every offset and the dispatcher priority exactly as they are. I am also leaving `stabcounter` alone. It is probably a field used elsewhere, and renaming it is a separate decision.

One line reads a little oddly after the rename: `stabcounter = nextGraphRefresh;` in both workers. At that point the variable holds only the current time, taken just before, so `stabcounter` gets the same starting timestamp as before. I am not changing what it is assigned. The value is identical, and reworking how the stability start time is seeded is outside this task.

The variable is local, so the change stays inside these two methods. It covers both declarations, which each share a statement with `dummy`, both setpoint reassignments, and the four checks with their reassignments. The compiler will reject any reference I miss. I still need to check that neither method already has a field or local called `nextGraphRefresh` that the new name would shadow or collide with. The strict `>` comparisons must stay strict, and the `+ (10)` and `+ (1)` offsets must stay exactly where they are, because the different hold-off after a setpoint is intentional between the two workers.

A test should confirm that behaviour has not changed. In the first worker, no graph refresh is sent within 10 seconds of a new setpoint. In `AfterCalWorker_DoWork`, that hold-off is 1 second. After the hold-off, in both workers, refreshes come at most once per second in the outer loop and in the inner stability loop. The stability deadline derived from `stabcounter` and the `Stab` and `StabSel` settings should also behave as before, since its starting timestamp is still the current time at worker start.